Loudness measurement in the audio normalization step depends on an unclearly named process helper and result field, `ua.hyu` and `hyx`. The code should run ffmpeg through the project's own readable process runner, so the measurement path is easy to follow and maintain.

MeasureLoudnessAsync now runs the ffmpeg executable with the loudnorm filter and a null output through `ua.hyu`, passing `silent: true` and a cancellation token. It then reads the report from the result's `hyx` field as stderr and hands that to ReadMeasurement for "input_i". The names give no hint of what they do, so it is hard to be sure the field really is stderr or what `silent` does. I plan to call `AudioExtractor.RunProcessAsync(executable, args, cancellation)` and read `report.Error`, which probably holds the captured standard error. That runner probably needs to exist or be exposed, and be at least internal.

The argument string, the quoting around the video path and the cancellation behaviour should stay the same. The runner has no `silent` flag, so I need to confirm it does not echo output and that it still captures stderr when ffmpeg exits with a non-zero code. A test should run against a known clip and assert that the parsed input_i value comes back non-null, and that cancellation still stops the process.